The split/pickup key still acts when the player shouldn't be able to. While the game is paused, a press next to a clone takes it back. When the level grants the split mechanic to a player with no vehicle, the press throws an error. In both cases the press should do nothing.

ExecuteOnPressed goes straight into searching around Player.Vehicle, using half its x scale plus the pickup radius, to find a nearby clone to take back. It never checks whether the player currently has control. So a pause still lets the press take a clone back. It also assumes a vehicle exists, which is false once the player has split out of it. On release, the else branch reads Player.Vehicle.CanSplitVehicle without a null check, which is probably where the reported error comes from.

I'll return early from the press when Player.HasControl is false or Player.Vehicle is missing. I prefer that to guarding each use further down, since nothing in the press makes sense without control or a vehicle. The release path runs separately and can hit the same null, so I'll guard it too: it only calls SplitUpOnReleaseBlocked when a vehicle exists and can't split.

Tests should cover two cases. Pausing, tapping F next to a clone, and unpausing leaves exactly one clone, and a later tap removes it. Adding SplitMechanic through LevelMechanicControl after the player has left the vehicle, then tapping F, logs no engine errors.